The stage-clear test uses the wrong stage name. It seeds the save file and reads the clear record under "Stage1-1", and it expects the title to read "Stage1-1". The game shows the stage as "Stage 1" and keys its save records by that name. So the test no longer checks what a player sees, or where the clear record is actually written. It should use the display name while still loading the Stage1-1 scene.

Today the fixture writes a cache with selectedStage and stageDataFile both set to "Stage1-1", and a save whose StageRecordInfo holds one entry keyed "Stage1-1". After playing through, the test asserts that the Title1 TextFxTextMeshProUGUI dump contains "Stage1-1" and reads back StageRecordInfo["Stage1-1"] to check isClear and clearTime. The game probably takes the title and the record key from the stage's name in the stage data, which is "Stage 1", and not from the scene or data-file id. Under that key, the title assertion fails, and the record lookup finds nothing or the wrong entry.

I could change the game to key records by the file id instead. But the display name is what the player sees, and other seeding in the tests already uses "Stage 1" as the record key. So I will align this test with the game rather than bend the game to the test. The cache keeps "Stage1-1" for selectedStage and stageDataFile, because those still pick the scene and data file. Only the save seed, the title expectation and the record lookup change to "Stage 1". The test should pin down three things: the title reads "Stage 1", the record under "Stage 1" has isClear true, and its clearTime is greater than 0. The existing checks stay as they are: the enemy init order, the "Stage Clear" label, and no "Error:" in the output.